The export folder picker's click handler has a generic name and an abbreviated local variable, so it is hard to tell what the handler is for or what the variable holds. The matching import panel has the same problem. Both should read clearly for maintainers, with the folder-selection behaviour exactly as it is today.

When the button is clicked, the handler opens a FolderBrowserDialog with ShowNewFolderButton enabled. On OK it stores the untrimmed SelectedPath in _dialogResult.PathToExportFolderName and puts the trimmed path in SelectedlinkPath. Cancelling leaves any earlier choice in place. The logic is fine. The problem is the naming: Button_Click says nothing about which button it serves, and fBD is cryptic. I am renaming the handler to PathToFolderName_Click and the variable to folderBrowserDialog. I am not extracting a shared helper for the export and import panels, because this is only a readability pass and the two differ in which property they set.

The handler is probably wired by name from the panel's markup. Its Click attribute needs a look and an update, or the build will fail or the button will stop responding. The import panel gets the same rename and its markup needs the same check. A test should pin down the behaviour that must not change: OK stores the untrimmed path and shows the trimmed one, and cancel keeps the earlier value.